The UART manager is hard to read and partly misleading. The field holding the debug "Write:" overlay text is misspelled as StrWirte. Setup assigns the frame counter twice in a row. The ticket/coin bookkeeping calls the amount just sent `stop`. The packet builder sets a couple of counters that appear unused. The comment on the read-settings backup says the clone shares objects with the live array, which does not hold for a value type. I want these cleaned up so the code says what it does, with no change in runtime behaviour.

This class drives one or more IO boards. Each frame it builds a write packet that starts with the 0x55 header byte and ends with a checksum. When ShowMCUTag is on, OnGUI draws the packet contents in a 400-pixel column per board. The text for that overlay lives in StrWirte, a private string array. It is allocated per board at startup, filled in the packet builder, and read in the GUI loop. The name is a typo. Renaming it to StrWrite changes no behaviour, and I rename every use together so nothing is left pointing at the old name. The sibling COM manager class has the same field and the same typo, so I fix it there as well, keeping the two classes readable side by side.

In the per-board setup loop, miPCsendFrames[IOBoardIndex] = 1 appears twice back to back. The comment above it explains that the counter starts at 1 and wraps from 250 back to 1, so the sequence byte is never 0. One assignment is enough. Removing the duplicate keeps the start value exactly as it is.

The comment before the UART_Read_ControlDataBak clone claims a shallow clone leaves the backup holding the same UART_ReadManager objects as the live array. The element access pattern in this code writes straight into array slots, which fits a struct. I confirm that UART_ReadManager is a struct. For a struct, Clone copies the field values, so the backup keeps the values as they were read from the file. EnterMenu then restores the live array from that backup. The comment should say exactly that. The old wording would lead someone to "fix" a sharing bug that does not exist, or to miss that edits to the live array never reach the backup. I word the COM manager's comment the same way.

In the ticket/coin clearing code, the local holding UART_Write_ControlData[...].Data is called `stop`, but it is the amount that was actually sent this frame. The comment's example, 20 pending with 15 sent leaving 5, reads naturally once the variable is called `sent`. The subtraction, the clamp at 0 and the write-back into TmpBuf stay untouched. The COM manager's version uses tmp and tmp2, which I rename to iPending and iSent for the same reason.

The packet builder sets k = 1 and j = 0 just before the loop that fills the buffer. These are the risky lines to remove. I have to check that both are assigned again before anything reads them inside that loop or after it. If they are locals, the compiler's definite-assignment rule will catch a miss. If they turn out to be fields that some other path depends on, I keep the assignments. The checksum setup, starting at 0x55 so the header counts toward it, stays as it is.

Since this is meant to be a pure cleanup, the check is that output does not change. The bytes in UART_Write_buf for a given set of write fields must be identical to before, including the checksum in the last byte. The first frame's sequence byte must still come from a counter that starts at 1. Pending tickets or coins must still drop by exactly the sent amount and never go below zero. With ShowMCUTag on, the overlay must still list each write field under "Write:" in the same column layout. Finally, after a menu round trip, the read control data must come back to the values loaded from the settings file.